On Linux under Mono, choosing a digital certificate is impossible. When no certificate subject is configured, or the user explicitly asks to select one, the app tries to show the standard certificate selection dialog. Mono does not implement that dialog, so the attempt fails with an error and the user cannot pick any of the available certificates. Users on Mono need some way to see the certificates in the same candidate list and choose one, with the chosen certificate then flowing through the rest of the existing process. The Windows behaviour must not change.

Right now the lookup in ConfigCertificadoDAL has two paths. If a SubjectCertificado is stored and pblnSelecionar is False, it searches objX509Collection by subject distinguished name. Otherwise it calls X509Certificate2UI.SelectFromCollection on col2 and takes whatever collection comes back. Under Mono that call throws NotImplementedException. The outer Catch then rethrows it as a plain Exception that carries only the message, so the user gets an error instead of a picker.

I'll wrap only that call in a Try and catch NotImplementedException specifically. On Windows the native dialog still runs unchanged. Other failures still reach the outer handler as before. I won't decide by sniffing the platform up front. Catching the exception is narrower, and it would also pick up a future Mono that implements the dialog. The fallback is a private SelecionaDaColecao that builds a small modal WinForms form. It has a ListBox of the certificates from col2, showing Subject through DisplayMember, and an OK button set as both DialogResult.OK and AcceptButton. It returns a new X509Certificate2Collection that holds the selection. If the user closes the form or picks nothing, the collection is empty. The existing objX509Resultados.Count = 0 check then handles it exactly as it handles a cancelled native dialog, so the caller needs nothing new.

Elsewhere, the ConfigCertificado caller already treats "m_safeCertContext" messages as meaning no certificate. On Mono an empty certificate raises "Certificate instance is empty", so that check has to accept this message too and set SemCertificado. Testing this means a Mono run in which selection shows the list, OK with an item returns that certificate, and cancel or no selection ends up on the empty-result path. On Windows, the native dialog should still appear.